The job tests in Morph.Tests spell out the expected list of four corner pairs in two places: once after loading the 40x30 source and 20x10 target, and again after choosing "Yes" on Revert. If the default corner pairs or the image sizes change, both copies have to be edited and can drift apart. The expected corner list should be defined once, with a short note on what it means, and both assertions should use it.

Right now two tests in JobTests assert that Ui.Pairs(form) equals the same inline string array: the load test, which also checks the source is 40x30, and the revert test, after answering "Yes" to Revert. Each pair maps a corner of the 40x30 source to the matching corner of the 20x10 target, so 39/29 maps to 19/9. The array is copied by hand, so a change to the fixture images or to how default pairs are formatted means editing both copies, and missing one gives a confusing failure in only one test.

I'll add a static readonly string array field on the test class, next to the existing dir and ini fields, with a comment saying these are the corner pairs for the 40x30 source and 20x10 target. Both Assert.Equal calls will compare against it. Making it static readonly fits better than a per-instance field, because the values never change and xunit builds a new instance for every test. Nothing else should change. The assertions keep the same values and order, so the behaviour being checked is identical, and the tests should pass exactly as they do now.